The tavern board view still hard-codes several English captions that the game already has translated strings for. The page buttons say "Prev" and "Next", the form's left button says "Back", and the confirmation box offers "Yes" and "No". Players running the client in another language see these few English words among otherwise localized UI. These captions should come from the game's localized string table, like the message box's own OK and Cancel already do. The page button that goes backward should read as the localized "Back", since that is the string that exists.

Today the tavern board view builds its controls with literal strings. AddPageButtons puts "Prev" and "Next" on the two page buttons, shown only when Page > 0 and when Page + 1 < PageCount. ShowForm hands "Back" and "Send" to StartNewScreen. Confirm opens a Msgbox with "Yes" and "No" buttons. The message box code already goes through AutoLocalizeNumbers.Localize for its OK and Cancel captions, but it keys them with private numeric constants. A second view has no way to reuse those constants by name.

Alongside this, the message box switches to a shared LocIdx table in BELRIRA.Legacy.Assets.Localization. It already holds OK and Cancel, and other places such as the chat tabs and the gallery's guild-leader message now pull their indices from it. So in this view I import that namespace and call AutoLocalizeNumbers.Localize with LocIdx.Back, LocIdx.Next, LocIdx.Yes and LocIdx.No. I prefer that to adding more private index constants in the view, which would just repeat the problem the message box had. There is no localized "Prev", so the backward page button uses Back and I update the doc comment to match. "Send" and the "Page X of Y" label stay as they are for now, because I am not sure the table has entries for them. That needs a look before a follow-up.

The button widths are fixed at 46 pixels. A translated Back or Next that is longer than the English word could be clipped, which is worth checking in the longest-string languages. The Confirm callbacks and the paging conditions are unchanged, so behavior other than the caption text stays the same. I still need to confirm that LocIdx actually defines Back, Next, Yes and No with the right indices, or the build will fail or show the wrong words.

A test would be light. It could assert that the Confirm message box's buttons carry Localize(LocIdx.Yes) and Localize(LocIdx.No), and that a middle page shows both buttons captioned with the localized Back and Next. Mostly, though, this is verified by running a non-English client and opening a board thread and a post form.